The user group search list does not stay current. If someone saves a new group, edits one, or deletes one in its edit window, the list keeps showing the old data. The search action on that screen also does nothing, so there is no way to bring the list up to date by hand. The list should reflect saves and deletes from the editor right away, and triggering a search should reload it.

Right now SearchUsergroupController builds its UsergroupSA, wires up the view, and calls Search once in the constructor. Search loads the list with GetAll and hands it to SetDatasource. Nothing runs it again, so anything changed in the editor stays invisible until the screen is reopened. The view has no search override to reach the controller either, and ISearchUsergroupController has no method for it.

The adapters in CalteTix.Adapters.DataChangeListner already support change listening. I'll have the controller implement IServiceDataChangeListner<UsergroupSA, UsergroupBE> and register with StartListeningForChanges once the contract is wired, before the first Search. Both ItemChanged and ItemDeleted will just call Search. Reloading the whole list is simpler than patching _collection in place for each change type, and the group list is probably small enough that GetAll is cheap. I'll also add SearchClicked to the interface, implement it as Search, and have the WinUI user control's ExecuteSearch call it. The control ignores the search text, since this list isn't filtered.

Dispose must call EndListeningForChanges before it disposes the adapter, or a closed screen would still be notified and try to reload. I still need to check two things: which thread change notifications arrive on, in case SetDatasource has to be marshalled to the UI thread, and whether other implementers of ISearchUsergroupController need the new method. A test should show that a save or delete in another adapter instance refreshes the list, that ExecuteSearch reloads it, and that no callbacks arrive after Dispose.